The test watcher that closes message boxes only answers "Yes" to boxes that offer Yes/No or Yes/No/Cancel. Some windows under test ask their questions in an OK/Cancel box. Today such a box is always closed, so it counts as "No" (Cancel). A test therefore cannot drive the path where the user confirms. The watcher should treat OK/Cancel questions the same way as Yes/No ones. While JaAntworten is above zero, the next such question should be confirmed with OK, and otherwise cancelled. That way tests can cover confirmed flows in those windows.

MeldungenSchliessen polls the open forms every 100 ms. For each message box form it has not yet handled, it tags the form, queues the text read from the private msgbox_text field, and reads msgbox_buttons. If the buttons are YesNo or YesNoCancel and JaAntworten is positive, it decrements the counter and uses BeginInvoke on the form's thread to call the private YesClick method through reflection. Every other box is closed with f.Close(). So an OKCancel box can never be confirmed, because closing it gives Cancel.

The smallest fit is to look up OkClick beside YesClick. I add OKCancel to the condition and pick OkClick for that button set, keeping YesClick for the others. I stay with the reflective click rather than setting DialogResult and closing, because clicking goes through the form's own handler, the same as the existing Yes path. The counter is shared across both kinds of question, so one budget of "Yes" answers covers both. I update the summary on JaAntworten to say that OK counts as "Yes" and Cancel as "No". Plain OK boxes are still just closed, which is fine since there is nothing to decide.

One edge case: if the message box type has no OkClick method, oOk is Nothing. An OKCancel box would then throw inside the BeginInvoke'd lambda rather than being closed. I should check that the method name matches the one used for YesClick's counterpart. A test should pin down three things. With JaAntworten set to 1, an OKCancel question takes the confirmed branch and the counter drops to 0. With JaAntworten at 0, the same question takes the cancel branch. Yes/No handling stays as it is.